The partial class zLNSFDChart has several private methods all named BuildChartData. They share only the name, and each does a different job: plate weld and backing-plate/end-tab rows, temporary bolt rows, and core panel welds. Call sites do not show which one they reach. Each should get a name that says what it builds, with no change in behaviour.

Right now the call in this file, which sits after the PatInfo_PLCut entries are added, passes the plate data, extraInfoArgs, the shape, two tenpu kinds, approximateEstimate and ref data. It gets back weld data and two chart lists. Overload resolution picks the plate overload only because of the parameter types. The other overloads take a DataInfo plus bolt entries, or a Core plus CorePanelPartsPLInfo, so a reader has to match signatures by eye to tell them apart. I am renaming the plate one to BuildPlateWeldCharts, since it produces welds, backing-plate charts and end-tab charts. Splitting the methods into separate types would be a larger change than the problem needs.

The renames are purely mechanical. The arguments, the out variables and the front/back weld swap for the lower flange that follows the call all stay as they are. The other overloads and their callers, and the FillChartData call and comments that mention the plate method by name, are renamed in step, or the plate call left on the old name will fail to build. No new test is needed. The existing chart output for plates, bolts and core panels should come out identical.